The ModelBuilder project no longer builds cleanly. This file references a search progress bar by a name the form's designer no longer uses. It also carries a stray components field and stale using directives for NMath matrix and curveFitter namespaces. Fix it so the project compiles and search progress updates still show.

The status-update delegate, run through this.Invoke, sets lblSearchStatus.Text and then assigns Convert.ToInt32(aProgress) to pbSearch.Value before refreshing the form, the label and pbSearch. The progress control is probably now named pbSearchProgress in the designer-side partial class, so pbSearch no longer resolves. The fix is to point both the Value assignment and the Refresh call at pbSearchProgress, not to add a pbSearch alias. The handwritten `private IContainer components = null;` probably clashes with the designer partial, which should own that field, so I'm dropping it here.

The using directives for CenterSpace.NMath.Matrix and curveFitter look unused in this file. I'm removing them along with other stale NMath and multitouch usings in a sibling file, which now imports ModelBuilder.Dialogs instead. A build is the main check, plus a quick manual search to confirm the renamed bar still advances.